Several courseware dialogs (move, copy, create) check for a missing target directory with a redundant null-then-not-null condition. Their mouse-down handlers also assign the selected menu through a needless temporary. The cleanup should keep the same behaviour and make these checks easier to read and keep consistent.

Today MoveCourseware rejects the action when MenuSelect is null or when MenuSelect is non-null with an empty id. The comment says an empty placeholder menu from Show counts as no selection. The inner "MenuSelect != null" test is redundant: the || short-circuits, so the right side only runs when MenuSelect is already non-null. Dropping it gives the same truth table, including the placeholder case, where the "请选择要移动到的目录" tip still shows. Likewise, the previewMouseDownCommand lambda casts obj into a local and then assigns it. Assigning the cast straight to MenuSelect behaves the same, including throwing on a wrong type. A null obj still leaves MenuSelect null.

The same pattern appears in the copy, create and other courseware dialogs, so I simplify each of them the same way to keep them consistent. I'm not adding helpers. A test should pin down that a null selection and an empty-id placeholder both still produce the tip and return early.